Our data-access calls are full of casts and operators that add nothing: boxing to object with a null-forgiving "!" on nullable arguments, an int cast on a value that is already an int, a ToList on a result that is already a list, and a spelled-out reader type on a lambda whose parameter is ignored. They make simple queries hard to read and suggest conversions that never happen. Please strip this noise from the stock movement code and similar calls elsewhere, without changing what is written to or read from the database.

In the Stock class, Add passes its optional values as ("$c", (object?)cost!), ("$ri", (object?)refId!) and ("$n", (object?)note!). These box the nullable value and then use "!" to tell the compiler it is not null, even though it can be. The value handed over is the same either way: a boxed decimal or long, a string, or null. The movement listing method also casts an int COUNT(*) result to int, and it calls ToList on db.Query, which probably already returns a List, because Cash.Transfers returns db.Query's result directly as a List<TransferRow>. None of this changes behaviour. It only hides what the code means, and the "!" is misleading because these arguments really can be null.

My plan is to pass cost, refId and note to the parameter tuples as they are. I expect the tuple element is typed object?, so the plain nullable converts implicitly. I still need to check how the Execute and Query helpers turn a null value into an SQL NULL. The casts never changed a null into anything else, so whatever the helper does today stays the same. I am not touching the qty conversion to double, and cost stays a decimal exactly as before. The same cleanup applies to the other files. In Cash, the (object) casts on ids and limits go, and in Sales the explicit SqliteDataReader type on the discard lambda goes, since inference already settles it. Other callers across the project probably have the same pattern and should be swept too.

I considered adding typed overloads or a dedicated parameter type to the helpers. That is more surface area than the problem needs. Removing redundant syntax keeps the helper contract untouched, and this is a readability change, not a redesign.

A test should pin the observable behaviour. A movement added with a null cost, refId and note must store NULL in unit_cost, ref_id and note, and read back as null in MovementRow. A movement with values must round-trip them. The paged listing must still return the filtered total together with the right slice for a given page and size, including page values below 1, which Math.Max clamps to the first page.